The box filter's radio buttons do not mean the same thing across the application. For the user-mode, internal/external and sort-order groups, each window translates the selected button into a different, loosely named value, and these values do not match what the buttons are meant to offer. As a result, the same choice can filter or sort mail differently depending on the window, and the postage total for "all users" rests on an unclear mode. Each button in these groups should map to one clearly named meaning, the same in every window, so results are predictable.

Right now, when person-based reference is on (GlobalConfiguration.ReferToPerson), this window maps BoxFilter_radUserMode1 through 5 to UserMode.Personal, Deputy, Group, Unassigned and All. The other box-filter window maps the same five buttons to Agency, Initiator, Recipient, TheChosenOne and Everyone. The sort buttons disagree too: here radSort1 through 5 give FriendlyID, EntryDate, LastName, Subject and InternalDate, while the other window gives ByEntryDate, ByInternalDate, ByResubmissionDate, ByFriendlyID and BySubject. For the internal filter, radInternal2 yields Internal.No here but Interior there. None of these vocabularies reliably describe what the buttons select, so I can't tell which window is right, and the query layer gets inconsistent input for the same click.

I want one vocabulary that names the roles and sort keys the buttons actually stand for. For user mode that is Postman, RecipientSender, CopyRecipient, Redirector and AdvancedView. For internal mail it is External and Internal. For sorting it is InboxSentID, RecipientSender, EntryDate, LastName and ResubmissionDate. Both windows then map each button to the same member. I'd rather not just keep one window's mapping and copy it into the other. Neither set of names is clear, and keeping them would preserve the guesswork. Renaming gives the callers and MailDB one meaning per button.

This spreads beyond this file. The UserMode, Internal and MailDB.SortCriterion definitions have to carry exactly these members. Everything downstream that switches on the old members, probably the query building in MailDB and GetSumPostage, needs a look so each new member turns into the intended SQL filter or ORDER BY. The postage sum uses allUsersMode for the everyone case. It should become AdvancedView so it stays the widest view, and I need to confirm AdvancedView really means "no per-person restriction" there. The null cases stay as they are. If no user-mode button is checked, userMode stays null and the existing HasValue check still fires. If the first internal button is checked, isInternal stays null, meaning no filter.

Tests should pin the full mapping in both windows. Each radUserMode, radInternal and radSort button should give the same member in both. Because this changes the order (EntryDate moves from the second sort button to the third, for example), I'll also check that the button labels in the UI match the new meanings. I'll confirm that the postage total with ReferToPerson on still covers all persons, and that it ignores the mode when ReferToPerson is off.